Several local variables in the management scripts have vague or misleading names. Examples are `flag` for the result of a cash payment in the shop's investment purchase, and `temp`/`temp2` for brand stat gains. Readers have to trace each one to learn what it holds. They should be renamed to say what they mean, with no change in behaviour.

In ShopManage's investment purchase, the result of `PropertyManage.TryCashOut(deal)` goes into a bool called `flag`. That bool then decides whether `Investment` is applied and whether `investmentInfoText` is refreshed. The name says nothing about payment. BrandManage already uses `isPay` for the same `TryCashOut` result, so I'll rename `flag` to `isPay` here to keep one name across the managers. In the same cleanup, BrandManage's `temp`/`temp2` become `popularityAdd`/`qualityAdd`, and PropertyManage's `frame` parameter in `TryFameIn`/`TryFameOut` becomes `fameValue`, since "frame" reads like a typo of fame.

This is purely a rename of locals and parameters. The conditions, the arithmetic and the notice strings stay the same. Callers of `TryFameIn`/`TryFameOut` are probably positional, but I'll search for named-argument uses of `frame` that would break. No new test is needed. What matters is that the project compiles and that an investment is still applied only when the cash payment succeeds.